The special reserve list form needs proper coverage of how the fixed-asset code field behaves, and one part of it is wrong. Today the edit panel only reports "exit" when focus leaves the whole panel. So typing a code and then pressing the panel's own button never checks the typed code first. Picking an asset through the selection dialog, cancelling that dialog, entering an unknown code, switching company, and reloading or stopping a load should each leave the form consistent: the right code and short name, a correct or empty list, and the right actions enabled. This needs tests so it stays that way.

Right now TVEditPanel raises OnPanelExit from its own OnLeave override, which is the UserControl's leave. Moving focus from the inner Edit to the inner Button stays inside the panel, so that leave never fires. Say a user types a code and then clicks the button beside it. The typed code is never checked, and the comparison text in mExitText is never updated, before the button's click handler runs. The header comment even promises the event when focus leaves "the panel", which is exactly the too-coarse boundary. I want the event tied to the edit field itself. So I'll hook Edit.Leave in the constructor, raise OnPanelExit there, and record mExitText afterwards. Then I'll delete the OnLeave override and reword the comment to say "edit field". Leaving the override in place as well would fire the event twice when focus leaves the panel from the edit, so it has to go.

The special reserve list form probably relies on this event to look up the asset, fill the short name and clear or reload the list. I want tests around the paths that touch it. The hard part is the code button, because it opens TVFASelectFixedAssetForm modally and PerformClick blocks inside the dialog loop. I'll add a small helper to the shared test app that starts a short WinForms timer. The timer waits until a visible modal form of the requested type is open, stops itself, and then runs the given work on that form from inside the dialog loop. The test registers the work first and then clicks the button.

The tests should pin down several things. Choosing the second row of three in the dialog puts "A-200" into the code panel and marks the asset as set. Once the stop action is no longer enabled, the grid has 0 rows. Cancelling the dialog afterwards clears both the code and the short name and unsets the asset. An unknown code after a valid one clears the short name, empties the grid and disables NewAction. For reload and stop, ReloadAction enables StopAction. Executing StopAction ends the load with an empty grid. Reloading again and waiting for the load to finish yields 2 rows.

Switching FirmaComboBox to the second company must clear the code and the list. After that, choosing "B-100" must show "Bürogebäude", so lookups probably follow the newly selected company. The async load means I wait on IsStopActionEnabled rather than asserting right away, except where the test deliberately stops the load mid-way.